The Lua constructor wrapper for UnityEngine.UI.Slider.SliderEvent is hard to read. It threads every exit through a shared `result` variable, uses a temporary that is created only to be pushed, and names the argument count `num`. Please tidy it into the direct early-return style so it reads easily and is easy to compare with other wrappers. Lua-visible behaviour must not change.

Right now _CreateUnityEngine_UI_Slider_SliderEvent reads the stack top into `num`. When it is zero, it builds a SliderEvent into a local, pushes it with ToLua.PushObject, and sets `result` to 1. Any other count sets `result` to the value of luaL_throw with the "invalid arguments to ctor method" message. The catch block logs through LoggerHelper.Error and sets `result` to toluaL_exception. One return at the bottom hands `result` back. Nothing in this is wrong. The single-exit pattern, the throwaway local and the vague name are just noise.

I'll return straight from each branch and from the catch block. I'll inline the construction into the PushObject call and rename `num` to `count`. Returning from inside try and catch is fine in C#, and the compiler still checks that every path returns. The branch condition, the error string, the logging call and the push arguments all stay exactly as they are, so Lua callers see the same results. A test should pin that a call with no arguments pushes one SliderEvent and returns 1, and that a call with an argument raises the same error message. No other code has to change.